Starting DownloadInstall for several modules at the same time is not dependable. Each module downloads, is checked and then installs, but the installs can run at once, and they read files that all modules share. When a user upgrades more than one component together, the installs can get in each other's way. I want several DownloadInstall calls to be able to run side by side and every one of them to finish successfully. Each module should be installed exactly once, and the shared upgrade parameters file should stay correct.

Today OnWork downloads the package and checks it. It writes a small record about the module, which holds module_id, pid, version, is_force and also url, md5 and size. Then it takes a lock on UpgradeWasHelpers.DownloadParamsDict, re-reads UpgradeParams.cfg, updates the entry for this module and writes the file back. It releases the lock and only then builds and runs the InstallTask and calls OnInstalled. So the config update is serialized, but the install itself is not. Two tasks that finish downloading close together run their InstallTasks at the same time, and those installs read the same shared files.

I could lock the entire OnWork, but that would also serialize the downloads, which are the slow part and have no reason to wait on each other. I could add a separate install lock, but I would rather reuse the existing lock on DownloadParamsDict. The install can then run inside that same lock, right after the config write, so the config update and the install for a module form one step. Downloads still run in parallel, and only the config update and install run one module at a time. Returning false from inside the lock block is fine because the lock statement releases the lock. OnInstalled now runs while the lock is held, so I still need to check that nothing reached from it takes the same lock in a way that could deadlock or block other tasks.

While I am here I am dropping dead state. appId, language, sku and debug are stored but never used, so the constructor keeps its signature and ignores them. The record loses url, md5 and size, but the definition it is built from keeps them. The description field on the upgrade info class also goes. All of this needs a search to confirm nothing else reads these fields. For the test, I will publish a third module, query all three and start DownloadInstall for each at once. Each task should report Success, and the install marker should list each module exactly once. UpgradeParams.cfg should still contain LocadPath.